Condition classes under EVDEFEN.Travel.Processor.Conditions refer to GDS session and SSR types by a short "Gds." prefix and rely on the compiler finding the right Gds namespace. Once another Gds name can be reached from that namespace, those references can resolve ambiguously or to the wrong place, and the condition overrides stop compiling or no longer match the base signatures. Every such reference in the conditions should unambiguously mean the DataFabric GDS types, with no change in behaviour, so the processor builds reliably whatever other Gds names exist.

Today the SSR alert condition and its sibling conditions write their session and SSR types with a partial prefix: Gds.GdsSession in the OnIsAcceptAsync, OnIsAcceptTktAsync and OnIsAcceptEmdAsync overrides, and Gds.GdsSsr[] in CheckBookingSsrsAsync, FilterByTypes, FilterByText, FilterByStatuses and SaveDataAsync. C# resolves "Gds" by walking outward from EVDEFEN.Travel.Processor.Conditions and through the using directives. That works only while the sole reachable Gds is EVDEFEN.Travel.DataFabric.Gds. The types meant are clearly those DataFabric ones, since book.FlxSSRAlerts is assigned straight into the GdsSsr array.

The cause is probably that a Gds name now exists closer in, for instance under EVDEFEN.Travel.Processor or in another namespace one of these files imports. The compiler would then pick that Gds first, or report an ambiguity, and the lookup for GdsSession or GdsSsr would fail there. Because this depends on namespace layout and not on anything in these files, it can appear in many conditions at once. That is why the same edit is needed across the booking-routing, departure-date, car-segment, lowest-price, issue-ticket-error, price-quote, airline-locator and TTL-void-period conditions, and probably in more files besides.

I plan to write the full EVDEFEN.Travel.DataFabric.Gds prefix at each use. The alternatives do not fit as well. A using alias such as GdsNs would need a new directive in every file and still leaves a short name someone could shadow later. Adding a using for DataFabric.Gds and dropping the prefix could let a bare GdsSession or GdsSsr collide with a type of the same name elsewhere. global:: would work too, but the fully qualified name already starts from a root namespace that nothing local shadows, and it reads more clearly. Renaming whatever introduced the second Gds is outside this file and may not be my call. Full qualification is longer, but it is explicit and mechanical, and it is the same edit the other condition files need.

The overrides must still match the abstract or virtual signatures in the base condition classes, such as GdsBookingCondition. I still need to check that the base declarations name the same DataFabric GdsSession, whether they use a short form or not, so that override keeps binding. In the TTL void-period condition I have to keep the nullable annotations, GdsSession? and ConditionResultEx?, exactly as they are. The discard parameter name "_" in some overrides is only a name and does not matter. Several of these methods sit inside "Generated Methods" regions. If a template or generator emits them, it also needs to emit the qualified name, or the next regeneration will bring back the short form.

Nothing else changes. The method bodies, filter logic, CheckNewOnly handling and SaveDataAsync's LastSeen computation all stay as they are. Only how the type names are written differs, so behaviour is identical. Any other file still using the bare Gds. prefix will probably break the same way, so I will search the project for remaining "Gds.Gds" short forms rather than trust that the visible files are the full set.

For verification, a clean build of the processor is the main check. A small reflection test could also fix the point in place: for each condition type, the session parameter of OnIsAcceptAsync, and of OnIsAcceptTktAsync and OnIsAcceptEmdAsync where overridden, should resolve to EVDEFEN.Travel.DataFabric.Gds.GdsSession, and each method should actually override the base method. The existing SSR condition tests for type, text and status filtering should pass unchanged.